The slave object dialog code no longer builds against the managed entity and PVD layer. Its calls into the PVD accessor, the slave object data accessor and the motion setting accessor pass their results by ref, but those methods now hand results back as out parameters. It tests success against Result.Result_OK, while the layer reports Result.Result_Error_Success. The bare names PVDConstant, Exception and StringID probably no longer resolve to a single type. The dialog should compile again and keep exactly its current behaviour for tree lookup, init values, import checks and error reporting.

Today the dialog reads slave info, tree paths, tree lists, init values and the list of null-allowed item paths through accessor calls that take ref arguments. It checks each PVD call with `Result.Result_OK != eRet`, where a non-success result either breaks out of the loop or returns false. The axis type branch writes label paths from `PVDConstant.LabelPath`. Two catch blocks catch `Exception`, and one of them reports `StringID.IDS_COMMON_MSG_EXCEPTION` at row 1.

These call shapes no longer match the managed layer. The accessor prepared in `CreatePVDAccessor` is an `IPVDAccessor`, and that code compares results to `Result.Result_Error_Success`, so success here has to be tested against that member too. The accessor methods `GetTreePathFromRowNo`, `GetTreeList`, `GetInitValue`, `GetEnableNullItemPath` and `GetSlaveInfoForAddress` take out parameters, so every ref argument at these call sites becomes out. The bare names are probably ambiguous now. Other namespaces in scope likely also define a `PVDConstant`, a `StringID` and something called `Exception`.

I could add using aliases at the top of the file. I would rather qualify each use in place: `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.PVDConstant`, `Resource.Common.StringID`, and `System.Exception`. This is the approach the TargetRefDialog code takes for `Resource.Common.StringID`. Qualifying in place keeps each fix local and cannot change how other names in the file resolve. It is wordy, but only a handful of sites need it.

Switching from ref to out changes one detail: the callee must now assign the value, so whatever the caller put in it beforehand no longer matters. The `szPath = ""` and `szValue = ""` initialisers become redundant but harmless, and I leave them in place. Every failing branch breaks or returns before it reads `szPath` or `szValue`, so the result on failure stays the same. `slaveInfo.Any()` runs straight after `GetSlaveInfoForAddress`, and the code ignores that call's return value. I still need to check that the accessor always assigns a non-null collection, including when no slave matches; otherwise this line would throw where it used to see an empty list. The same check applies to `PvdTreeList` and `NullItemList` when their calls fail.

Catching `System.Exception` is the same type as before, so the reporting behaviour is unchanged: the common exception message, row 1, and a false return. The read loop that catches short rows and index overflow also still ends with false and keeps the rows already read. Other files in the project probably need the same treatment, and the string ID qualification in TargetRefDialog points that way. Those files are separate work, though, and this file only needs to build on its own.

Tests should cover the main paths. Analysing a data type and then walking its tree list finds the row whose path equals the slave object item path. A non-success result from `AnalyzeTree` or `GetTreeList` makes the load return false. A failing `GetTreePathFromRowNo` stops the walk or returns false. Init values are looked up with `*` replaced by the slave object path. The real-drive and encoder types set the address path and, for encoder, the axis type path. An exception during the check yields the common exception message at row 1. A slave lookup with no match leaves nothing stored and returns false.